The "New Batch of Checks" samples wizard in the checks plug-in does nothing yet. The dialog only carries the fields its callers fill in. It has no controls and cannot create any checks. Users should be able to list computers, tick the check types that have sample defaults, and press Create. That should make one check per type per computer, each in a folder for its computer under the chosen parent folder, filled with the sample values and the usual check defaults. The dialog should show progress and report errors. The existing host limit must still apply.

Today SamplesWizardDialog is a bare Form. It holds the public members that StartSamplesWizard and DataUtils touch: _HostsList, _MaxHosts, SelectedParentFolder, _CrmiFolders, NestedFoldersEnabled, DefaultFolders, SelectedFolderId, plus the OnCreateProgressEvent delegate. It has no constructor body, no InitializeComponent and no handlers. Opening it gives an empty window and nothing can be created. I need to build the dialog itself: a computer entry with Add and Remove, a computer list, a checked list of sample checks, a progress bar with a label, and Create and Cancel.

The check list should come from the check type tree in CheckTypes. I walk the categories under RootCategory and the types under each one. A type is offered only if MoveCheckTypeByName finds it and its SampleDefaults node in toolcfg_checktypes.xml (read from GlobalConfig's DataFolder) has children. The visible index has to map back to a type name, so I keep a parallel _Types list. Seeding the computer list from DefaultFolders needs care: it skips null or empty slots and entries already in the list. The Add button trims its input and skips duplicates in the same way.

For creation, I could write rule properties directly through Rules. But each check type's page knows how to build its own check. So I load the type's TabPageDll next to this assembly and find the public, non-abstract ICheckPlugin. I initialize it with CheckEnvironment.NewCheckWizzard and let AddCheck make one check per computer into the folders that DataUtils.AddFoldersForHosts returns. This matches what the new check wizard does on Finish, so both paths produce the same kind of check. After that, for each returned id I skip zeros and ids that MoveToRuleById cannot find. I apply each SampleDefaults element as a check property, then call DataUtils.SetCheckDefaultValues. The inherit flag is true only when the folder exists and its TargetComputer matches the computer case-insensitively. Looking up the folder may disturb my position, so I move back to the rule before setting defaults. I dispose the plugin's control once I am done with each type.

Progress goes through OnProgress, which clamps the percent to 0–100. Its int status parameter is currently unused. I want a small ResourceStatus enum to name that value, starting with nshsmonLoading. There are also guards. With no computers or no ticked checks, I show a warning and stop. When DataUtils.HostsAllowed refuses the computers, I show the exceeded message with _MaxHosts and stop. While working, Create is disabled and the cursor waits. Any exception is logged through GFILog, shown to the user, and Create is enabled again. On success I save the Rules once, set SelectedFolderId to the first folder id if it is non-zero, and close with OK.

Several things outside this class still need a look. The new string ids IDS_WIZ_NO_SAMPLES, IDS_LICENSE_EXCEEDED, IDS_WIZ_CREATE_SAMPLE and IDS_WIZ_DONE have to exist in the module's resources. AddFoldersForHosts, HostsAllowed and SetCheckDefaultValues must accept the arguments I pass. The project must reference CommInterface, GarreNo and nsmcrmi. The new check wizard and the import/export dialog are being filled in alongside this one and should stay consistent with it.

A test should open the wizard the way the plug-in does. It should add a computer, tick one sample type and press Create. Then it should check four things: a folder for that computer now exists under the parent, a check of that type sits in it, the sample property values were applied, and SelectedFolderId names that folder. Further cases: an empty computer list or no ticked types creates nothing, and duplicate or blank entries in DefaultFolders appear only once or not at all.